In the view model's progress aggregation, the local flag that ends up in TasksCompleted is just called `state`. That name does not say what it tracks, so readers have to trace the loop to learn its meaning. It should have a name that states what it means, and behaviour must not change.

Inside the lock, the method walks the job tasks. For each task it handles in the loop, it adds the task's progress (0 when the task has none yet) to totalCompleted, increments total, sets the flag `state` to false, and ORs in whether the task's JobState is Running. After the loop, the flag goes into TasksCompleted and anyRunning goes into TasksRunning. So the flag really means "no task was counted as still outstanding". The name `state` hides that, and it sits awkwardly next to the well-named anyRunning.

I am renaming it to allCompleted, which matches both TasksCompleted and the anyRunning style. A comment would explain it less cleanly than a good name. This is a purely local rename, so no other code or bindings are affected. The logic is unchanged, including the case where the loop counts nothing and the flag stays true. Existing tests of TasksCompleted and TasksRunning should still pass unchanged.